Two coordinate helpers go wrong near zero and for negative values. Lowest-X vertex selection misbehaves once a vertex has X exactly 0. Degree-minute-second conversion of negative coordinates near a whole degree carries the wrong way, e.g. toward -9° instead of -11°. Both should give correct results.

The loop that finds the vertex with the smallest X uses XMinWert = 0 as a "nothing found yet" marker. That breaks once a real vertex has X exactly 0. The next vertex then passes the test and overwrites iXMin, so the index ends up wrong. Keying on i = 0 seeds the minimum from the first coordinate without reserving any value. I prefer that to picking some large start value. The same 0-sentinel problem is being fixed in GetClosestPointIndex by testing oFoundIndex = -1.

In the three DMS conversions, rounding can push Sekunde to 60 and then Minute past 59. The carry always adds 1 to Grad. For a negative Dezimalgrad, where Grad is probably negative, that moves toward zero: something like -10.99999 should become -11°0'0" but would probably come out as -9°. The carry has to follow the sign of Dezimalgrad. I still need to check how the sign is handled when Grad is 0, for inputs between -1 and 0. Tests should pin a polygon with a vertex at X = 0 followed by larger X values, and negative inputs just short of a whole degree.